The teacher-facing parts of this scene are out of step with the rest of the app. After the home screen decides between the class list and the user list, it asks for list modes that do not match the screens we actually have. In teacher settings, the rounded panel is set up with a pivot where it needs a slice border, so it probably stretches badly, and tapping the language flag opens a screen tied to the stats view instead of the usual language control. Teachers should get the correct list, a properly drawn settings panel, and the normal language flow.

In the branch that does not go to stats, the home flow currently chooses SceneMode.UsersList when forceShowClasses is set and SceneMode.LessonsList otherwise, then passes that to ShowList. Those are the wrong modes for this choice. What is wanted is class selection when classes are forced and user selection otherwise, so I map to SceneMode.ClassSelect and SceneMode.UserSelect. I still need to check that ShowList handles both values and that no other caller of ShowList still passes the old ones.

In TeacherSettings the panel is built from the "panelCircle" sprite with pivot: 0.5f together with anchor: Anchor.UpperCenter. The panel's height is fitted later to the rows laid out in it. That only looks right if the sprite is nine-sliced, so the 0.5f belongs in border, not pivot. It is also unclear what a centre pivot does next to an upper-centre anchor here. The flag button calls ShowLanguageScreen(SceneMode.TeacherStats). Elsewhere in the scene, after a good password, the language flow goes through SetLanguagesControl(), so the flag should call that as well. That keeps one way into language changes instead of a second path tied to the stats mode. I should confirm that SetLanguagesControl returns the teacher to a sensible screen when it is started from settings.

ShowSchoolsScreen gets a default of true for refreshListFromBackand, so callers that mean "go to schools and refresh" can call it without arguments. Callers that pass false keep their behaviour. I also add a TextContainerSizeDef helper, equal to viewSize.x by 100f, for text containers the further scene work will lay out. A test should pin down which mode each value of forceShowClasses produces, that the settings panel is built with a border, and that tapping the flag reaches the language control.